Several places in the data-access code and the SDK integration code carry stale ticket-reference comments ("Rif #323255", "Anomalia 33568"). They point to tracker entries that are no longer useful to readers and clutter the code. They should be removed, and behaviour must stay exactly the same.

The comments sit above `GetDT`, above the SQL that computes the next `Id` for `BUS_SalvataggioDoc` and inserts into it, and above the `IF NOT EXISTS` guard that wraps that insert. In the SDK integration code they sit before the switch of `TipoMessaggio` to SDK and before four pairs of `ClsGestioneMessaggi.AzzeraListaMessaggiErrore()` and `TipoMessaggio` restores. They explain nothing the code doesn't already say, and the ticket numbers mean little to anyone reading it now. So I remove only those comment lines and touch no statement next to them. I leave the other comments alone, and I don't rewrite the saved-message handling or the SQL building while I'm here, so this stays a pure cleanup.

The one risk is editing the string-concatenated SQL by accident. The `strSql` and `strWhere` assignments must stay byte-identical. A compile plus the existing document-save and SDK message paths should behave as before. No new test is needed beyond confirming the build and that the insert still skips duplicate `CodiceCategoria`/`ChiaveRecordCategoria` rows.